When creating a new user in the user detail form, the site lists do not come up properly: a new user should see every site as available and none as assigned. Today the lists for a new user are probably wrong or empty. This matters because sites cannot be assigned before the first save.

For a new user, the form clears Globals.UserDetCode, sets m_txtActiveFrom to today and calls LoadSites with an empty string. The doc comment on LoadSites says "" stands for a new user. The loading side, which is outside this method's signature, probably builds its query or parameter from the operator code, and an empty string probably does not map cleanly to "no user" there. So the new-user case fails, or matches nothing, rather than listing all sites as available.

I want to pass "0" instead. Operator code 0 means no user, so every site comes back as available and none as assigned, and no special case for "" is needed in LoadSites. I still need to check whether the query and the callers on other files take "0" that way. The comment at the call site states this, and I drop the "" note from the LoadSites summary. A test should open the form in new-user mode and check that the available list holds all sites while the assigned list stays empty.